The async workflow classes in SharedState are hard to read. Continuation parameters carry placeholder names like _arg3, and the fields and constructor parameters of the continue-with wrappers are called computation2. Unit arguments are called unitVar0, and some results go through a temporary variable that does nothing before being returned. Anyone reading or debugging the sign-in-driven kid loading, or the notifier continuations, has to work out what each value means. I want these names to say what the values are and the redundant temporaries gone, with behaviour left exactly as it is.

In StudentService, the Invoke override that receives a bool starts getKidInfoAction with FSharpAsync.Start when the flag is true. It passes no cancellation token. In both branches it then returns DefaultAsyncBuilder.Zero, but only after storing the result in a local named result or result2. The parameter is _arg3, and the only thing it means here is whether the user is signed in, so I'll rename it signedIn. Each branch can then return Zero() directly. ContinueWithComputation and ContinueWithNotifier both keep a computation in a field called computation2 and hand it back from Invoke(Unit unitVar0), ignoring the argument. Neither the "2" nor the "0" means anything, so they become computation and unitVar.

This is only a rename, so there is no reason to restructure anything, for example by folding the two identical wrappers into one class. That would change the types other code may construct. The same kind of renaming is going on in the auth, weather and profile workflows, with RunSignUpFlow, RunSignInFlow, the other ContinueWithComputation, ReturnLocationAsync and the permission-status and response handlers. The naming should match across files so the same idea is spelled the same way everywhere. The fields are public, so I have to check that nothing outside the wrapper classes reads computation2 by name. Anything that does has to be updated in the same change, or it will fail to build.

Behaviour must not change. The unawaited start stays, the cancellation-free start stays, and the false branch still returns Zero with nothing else done. A test should show that Invoke(true) starts the kid-info load and completes, and that Invoke(false) completes without starting it. Each continue-with wrapper should return exactly the computation it was built with, whatever unit value it is given.